Each time a beam hit spawns its impact effect, the effect's orientation drifts, because the rotation offset is baked permanently into the effect template. Successive hits appear more and more twisted. Every spawned effect should get the same intended orientation, and the template should not change.

Right now, on a hit, `BeamCollision` moves `HitEffect` to `pos`. It also multiplies `HitEffect.transform.localRotation` by `Quaternion.Euler(rotation)` and then calls `Instantiate(HitEffect)` with no position or rotation arguments, so the clone copies that transform. If `HitEffect` is a prefab or a shared template object, that multiplication builds up across calls. Each hit adds another `rotation` to the template, and the effects spin further every time. The same pattern appears in two places: inside the inner branch and in the `effectDone` block afterward.

The fix is to stop changing the template's rotation. I'll pass the position and the rotation straight to `Instantiate`, with the rotation computed as `HitEffect.transform.rotation * Quaternion.Euler(rotation)`. I'm keeping the position assignment on the template because it doesn't accumulate. It is redundant now, but it's harmless. I'm choosing `Instantiate` with explicit arguments over copying the rotation, tweaking it, and restoring it, because it is one call and has no shared state. One difference to note: world `rotation` replaces `localRotation`. For a root template those are the same. A test should trigger several hits with a nonzero `rotation` and check that every spawned effect ends up with the same rotation and that the template's rotation stays unchanged.